Under Mono, the school forms fail with a NullReferenceException in Binding.PushData when a school is saved or reloaded. Schools with no phone number trigger it. Because of this, the school-form tests are skipped. Schools without a phone number should load and save cleanly under Mono, and the tests should run again.

The country-code and phone MaskedTextBoxes bind "Text" to CodeTelephonePays and Telephone on BindingSourceEtab with formatting enabled, but nothing says what to show when the value is null. Mono's MaskedTextBox throws when its Text is set to null, so pushing a school with no number blows up inside PushData. The fix is to give both bindings an empty-string null value. The Binding constructor that takes a null value also requires an update mode, and I pass DataSourceUpdateMode.OnValidation, which is probably the default for these bindings anyway. I prefer this over guarding in the entity or in an event handler because it keeps the fix at the binding, where the null is actually handed to the control.

The same two bindings exist in a second designer-style form, so both forms get the change along with a comment explaining why. The list form also needs its position clamped before its DataSource is reassigned, because Mono keeps the old position past the end of the list after a delete. Tests should cover deleting a school, adding one with its town, and searching and editing a school, all with the skips removed. The test cleanup of 075T7NEW should move into the constructor so a failed run doesn't leave the row behind.